The SAT coupon classes still live under the old EVRANO.SAT namespace and call document validation through EVRANO.Funcoes. The rest of the codebase is moving to CALTARIX. These classes should sit under CALTARIX.SAT.Std and use CALTARIX.Funcoes directly, so the SAT code follows the same naming as everything else.

The dest builder and its siblings (the CFeCanc cancellation builder, the coupon driver and clsUtil) declare namespace EVRANO.SAT. The dest builder and the CFeCanc builder import EVRANO.Funcoes and call Documentos.Eh_CNPJ_Valido and Eh_CPF_Valido through the fully qualified EVRANO.Funcoes path. To move the group I change the namespace to CALTARIX.SAT.Std and point the using and the qualified calls at CALTARIX.Funcoes.Documentos. The logic stays the same: a non-empty, valid CNPJ or CPF still adds its tag plus xNome to X_Dest. The SAT.DLL import goes under CALTARIX.SAT.Std.Elgin, so it sits next to these classes.

Some callers outside this group probably still refer to EVRANO.Funcoes. A thin shim keeps them compiling: it maps Texto, Numeros, Documentos and Imagens onto the CALTARIX types, with a double overload for Formatar_Numero_SQL. Anything that names EVRANO.SAT types still needs a look. A test should confirm that valid and invalid CNPJ and CPF inputs produce the same dest XML as before.